The web app's device-group controller no longer builds against the shared model library. The library's device-group type enum now uses Pascal-case member names, `Static` and `Dynamic`, instead of the old upper-case names. The controller still refers to the old names everywhere it sorts groups into static and dynamic, filters by type, checks a requested group against its type, and picks a deserialization shape. I want the controller to compile again and keep the same behaviour on each of these paths. The rest of the web app needs to build cleanly against the updated libraries too.

The controller uses `DeviceGroupBase.DeviceGroupType` in several places. Two methods build a dictionary by grouping device groups on whether each one is a `StaticDeviceGroup`. The key is `STATIC` for static groups and `DYNAMIC` for everything else. A third method groups the groups the user can access through `CanAccessDeviceGroup` and returns the list whose key matches the requested `type`. A lookup by id throws `McWebApiException` with `HttpStatusCode.NotFound` in three cases: the group is null, a `StaticDeviceGroup` is requested under a type other than static, or a `DynamicDeviceGroup` is requested under a type other than dynamic. Further down, a branch on `type` deserializes the incoming JSON into `StaticDeviceGroupAndRegions` or `DynamicDeviceGroupAndRegions`, and then wraps the result in `DeviceGroupAndRegions`.

The cause is simple. The enum members were renamed to `Static` and `Dynamic`, so every reference to `STATIC` or `DYNAMIC` is now a compile error. Only the identifiers need to change. The grouping logic, the not-found condition and the deserialization branches should stay exactly as they are, referring to the new names.

I could add upper-case aliases to the enum to keep the old code compiling. That would put two names on each value and undo the point of the rename, so I'll update the call sites instead. Each reference in this file is a direct swap: `STATIC` becomes `Static` and `DYNAMIC` becomes `Dynamic`. No condition is inverted and no branch is reordered.

One edge case concerns what callers see, not the compiler. The grouping methods return a dictionary keyed by the enum. If Json.NET writes those keys by name, the response keys probably change from `STATIC`/`DYNAMIC` to `Static`/`Dynamic`. The incoming `type` parameter has a similar risk. Whether a client that still sends the upper-case form binds correctly depends on how the parameter is bound, which probably tolerates case differences but still needs a look. Front-end code that reads those dictionary keys also needs checking. Separately, a group that is neither a `StaticDeviceGroup` nor a `DynamicDeviceGroup` is still filed under dynamic by the grouping ternary, and it passes the type check in the lookup either way. The rename changes neither behaviour.

Other parts of the web app have to move with the libraries in the same way. The task controller calls `taskControlProvider.GetTasks(null)`, and that signature no longer fits, so the call becomes `GetTasks()`. The same controller has names that now resolve ambiguously. I'll disambiguate `JsonEncrypt` with an alias and fully qualify `Commons.G10NUtils.L10N`. In the device-group model, `Region` needs qualifying as `Node.Model.Region`. `McWebApiException` gets a constructor that takes only a status code. That lets callers like the not-found throw here stop passing an empty message, although this controller can keep its current call. Any other file that refers to the old enum names needs the same rename, so I'll search the solution for remaining uses.

Tests should pin down the mapping. Static groups land under `Static` and dynamic groups under `Dynamic` in both dictionary-returning methods. Filtering by type returns only groups of that kind and respects region access. Asking for a static group under the dynamic type, or the reverse, raises `NotFound`, and so does an unknown id. The deserialization path produces a static or dynamic `DeviceGroupAndRegions` according to `type`. A serialization test on the dictionary response would also make any change in the key spelling visible to whoever owns the client.